The partner and plasma UI screens each fetch prefabs through a different ResourceManager entry point: LoadFromBundle, LoadResource, LoadImmediately, GetResource, GetAsset or LoadAsset. Loading behaviour therefore depends on which name a screen's author happened to pick. That is hard to reason about and easy to get wrong when adding new UI. Every prefab load in these screens should go through one consistent ResourceManager call.

In PartnerUIScrollIcon, both places that build the partner icon lazily call LoadFromBundle with CONSTANTS.PREFAB_PARTNER_ICON, typeof(GameObject), false and null. The result is cast to GameObject, instantiated at the origin, parented to this transform, given unit scale and moved to partnerIconPos. That build only runs while mPartnerIconInfo is null. Elsewhere, PartnerUIControl loads the same PREFAB_PARTNER_ICON through GetResource with true as the third argument. The same asset is reached under different names, which is the inconsistency I want gone. I am standardising on ResourceManager.Load, keeping the argument list as it is so each call site's flags carry over. I am not picking one of the existing variants and pointing everything at it, because a single neutral name gives every caller the same contract.

In this file the change is only to the method name, in both lazy-build branches. The false flag, the as GameObject cast and all the transform setup stay as they are. Load has to accept the four-argument form. PartnerUIGacha also calls it with just a path and a type, so that two-argument form has to work too. Whether Load looks in bundles first, the way LoadFromBundle presumably did, still needs checking in ResourceManager. A test should confirm that the icon still appears under its parent at partnerIconPos, and that a second call does not create a new one once mPartnerIconInfo is set.